Nothing in the combat tests checks how a kill affects the safe space. The safe space should widen by a fixed step on each kill, never grow past its maximum radius, and correctly report whether the player is inside it.

Combat tests already open gameplay, spawn and kill Hitts, and advance frames with Game.Play. No test looks at SafeSpaceController, so a regression in how kills grow its Radius, or in IsPlayerInSafeSpace, would go unnoticed. I only need a new test here. The existing helpers (Find, Play, Kill, Spawn) cover it, and the controller's public Radius, maxRadius, Reset and IsPlayerInSafeSpace appear usable as they are, so no production code has to change.

The test lets the radius drain for a while first, so growth has room. Then it kills the existing hint and expects the radius to rise by exactly 0.075. Next it spawns a Hitt far away at x = 30 and calls Reset, which probably restores the full radius. After that kill, the radius must equal maxRadius and not go past it. Last, it checks that the player starts inside, then moves the player out to x = 30 and expects the flag to turn false after one frame.